When an electron already carries a particle system or light, the visuals script fails to set up its own trail and glow. Turning the visuals off also leaves them running, because the manager keeps driving updates. Both setup and the on/off toggle should work reliably.

In the particle setup and in SetupGlow, an existing ParticleSystem or Light is removed with Destroy, and then AddComponent is called for the same type right away. Destroy is deferred until the end of the frame, so the old component is still attached at that moment. Unity allows only one of each of these components on a GameObject, so AddComponent probably returns null. That leaves trailEffect or electronGlow unset, and the configuration that follows then fails. Switching to DestroyImmediate removes the old component before the new one is added. I could instead reuse the existing component, but the comment says this script replaces it so that it owns the one it configures, so I keep the replace approach.

The enable toggle sets this.enabled. However, its own comment notes that UpdateVisual is called directly by the manager, and that enableVisualEffects is the flag that gates the visuals. The toggle never updates that flag, so disabling has no effect on the visuals. I'll set enableVisualEffects alongside enabled. Tests should check that an electron with a pre-existing ParticleSystem and Light ends up with non-null, configured trailEffect and electronGlow. They should also check that after disabling, the flag reads false.